The backing quad in the widget's draw code sets its colour inconsistently. The red channel comes from a local `silver` variable, while green and blue read `Color.Silver` directly. The resulting colour is the same, but the mixed form is confusing. The call should read all three channels uniformly from `Color.Silver`.

Before drawing the backing quad with glBegin(GL_QUADS) at backingDepth, the code copies Color.Silver into a local named silver. It then passes silver.R together with Color.Silver.G and Color.Silver.B to glColor3ub. The rendered colour is correct, since both sources hold the same silver value. The problem is readability: a reader has to check that the local and the static property match, and the one-off variable looks like it was meant for something else.

I'll drop the local and pass Color.Silver.R, .G and .B straight to glColor3ub. The other option is to use silver for all three channels, which also reads evenly. Either way the output is the same, and the direct form removes a name that serves no purpose. No other code refers to silver in this block, and the vertex calls stay as they are. A rendering test would only confirm that the backing quad is still drawn in silver, so no new test is needed.